Several scripts, including the buy-confirmation classes such as buy_store_item, buy_store_item_gold, buy_location_gold and buy_yes_gun, look up components with the non-generic GetComponent(typeof(X)) and then cast the result, either with "as X" or with a hard cast. This is noisy, repeats the type name twice on every line, and hides typos behind runtime casts instead of compile-time checks. The lookups should be written in the plain, strongly typed style across the project. Which component each field ends up holding must not change, and nothing in the UI or gameplay should change.

Today these scripts fill their references in one way. They find a GameObject, usually with GameObject.Find and a long NGUI path such as "UI_Root/Camera/Anchor/Window_Root/Panel_buy_confirmation/Label_text", or they use the current object. They call GetComponent(typeof(UILabel)) or GetComponent(typeof(DUU_store_database_guns)) on it, then cast down. The buy scripts use "as X". Smaller scripts such as tip_selector, show_date, timer_reader and the debug readouts use a C-style cast. In the debug and display scripts, the lookup is inlined straight into a ".text =" assignment every Update.

The problem is only one of form. The type name appears twice per lookup, the cast is checked at runtime rather than at compile time, and the two cast styles are mixed across the project. Because GetComponent(typeof(T)) only ever returns a T, a subclass of T, or nothing, the cast never actually fails. The generic GetComponent<T>() states the same intent directly and returns T, so I can drop the cast altogether.

I am doing a mechanical one-for-one replacement rather than something larger that the code invites. The same slider_ray_shoot paths for the guns, armour and equipment databases are repeated verbatim in several methods of buy_store_item and buy_store_item_gold. A shared lookup helper, or inspector-assigned references replacing GameObject.Find, would be tempting. Either one would change when and how references get resolved, and could break scenes where the paths or wiring differ. TryGetComponent would change the control flow. Keeping the "if (!field) field = ..." guards and the existing paths exactly as they are keeps the change reviewable and the behaviour identical.

For the edge cases, I consider the ones where a lookup finds nothing. If a Find path does not resolve, GameObject.Find returns null and the chained GetComponent call throws a NullReferenceException. That happens both before and after this change. The same holds for mission_end_nextbuttonReplay's transform.Find("Label") and level_up_updater's transform.Find("Label_level"). When the object exists but lacks the component, both forms give a null-equivalent result, so the truthiness guards on buy_screen_text and the database fields still work the same way. I keep every access point unchanged: the per-frame GetComponent calls in the debug labels stay per-frame, and Radio_Dispatcher still resolves player, levelInit, timer_ref and subtitle in Awake. Caching those is a separate concern.

The work has to be consistent, not partial. It is not just this file's UILabel and DUU_store_database_* lookups. It also covers the other scripts using the same pattern: the radio_outofammo pair, the buy_yes_gun_gold/_ZO variants, timer_reader's timer lookup, and Radio_Dispatcher's PlayerHealth and level_INIT lookups. I need to search the whole project for remaining "GetComponent(typeof(" uses so the style ends up uniform. Some other files probably have them too.

For verification, the key point is that the project compiles cleanly and that each converted field ends up pointing at the same component as before. A useful play-mode check opens the store, triggers the buy flow for a gun, an armour piece and, in the gold variant, an equipment item. It then asserts that buy_screen_text and the matching database reference are non-null and that the confirmation label text updates. Loading the mission-end and level-up screens and confirming their labels populate would cover the transform.Find cases.